Callers building a game action preview have no way to ask, at construction time, for a preview limited to the specific effect. The preview always starts out non-specific. Callers need to choose this up front so the preview shows only the effect they care about.

Today the GameActionPreview constructor takes the initial SGame, the point-of-view player, the target index and an optional showPositive flag. It sets ShowPositive, stores BeforeSGame and clones it into AfterSGame. SpecificOnly is a public field, but the constructor never sets it, so it keeps its default of false unless a caller assigns it after construction. Any logic that runs inside the constructor therefore can't see a caller's intent to limit the preview. I'll add an optional specificOnly parameter that defaults to false and assign it right next to ShowPositive, before the clone.

I prefer an optional parameter over changing the field to a required argument. Existing call sites compile unchanged and keep today's behaviour, because the default matches the field's current implicit value. Setting the field early matters if later constructor code reads SpecificOnly. I still need to check whether it does. The callers that want specific-only previews need updating elsewhere. A test should confirm the default stays false and that passing true is reflected in the preview's output.